Waypoint movement misbehaves in several ways. In ping-pong loops the mover turns around at the end and heads back to the waypoint it has just reached. Exit callbacks fire while the mover is still inside the waypoint, not after it leaves. Both 2D facing modes only ever rotate one way, and the damped mode produces runaway angles. Dynamic waypoint tracking can index out of range, and restocking can throw when the food counter list is empty or the counter has no Food_counter component. Movement, callbacks and restocking should behave as these names and comments describe.

The ping-pong case is the most visible. When currentWaypoint runs past the end, the code flips direction and steps once. With 5 waypoints, index 5 becomes 4, the last waypoint, which the mover has just reached. So it targets the same spot again before really turning around. Stepping twice after the flip lands on the waypoint before the last one (5 becomes 3), which is what a real ping-pong does. The same rule holds at the start: coming from -1 it lands on 1. I could add a special case for each end instead, but doubling the step keeps one symmetric rule. The comment above it needs rewording to match. The edge case to watch is a very short list. With two waypoints, 2 becomes 0. With one waypoint the index would become -1, which is one reason I want a guard where the index is used.

That guard goes on the dynamic update branch. It reads waypointsHolder.waypoints[currentWaypoint] every frame to follow moving waypoints. If currentWaypoint is negative at that point, the read throws. Checking currentWaypoint >= 0 before the position comparison makes the branch skip that frame and not crash. I still need to check the other places that index the list directly with currentWaypoint.

The exit callback is backwards. The branch is meant to fire once when the mover leaves previousWaypoint. The condition tests distance < waypointActivationDistance, so it fires while the mover is still inside the activation radius, almost at once. Changing it to >= fires the callback when the mover has actually moved out. The callExitFunction flag still makes it fire only once, and it is re-armed the same way as before.

The 2D facing modes rely on Vector3.Angle between targetDirection and transform.right. That angle is always non-negative, so the instant mode only ever adds to z and turns counter-clockwise even when the target is clockwise. I take the sign from the z component of the cross product of transform.right and targetDirection, negate the angle when it is negative, and apply the 3-degree dead zone to the absolute value so small clockwise errors are also ignored. The damped mode is worse. It adds a lerp between the current z and z minus the angle to the existing z, so each frame adds roughly the whole current z to itself. That spins the object. The comment even admits it adds instead of sets. I assign z directly to a lerp from the current z toward z plus the signed angle, using Mathf.Sign of the same cross product. Its threshold stays rangeAngle > 3, which is fine because the unsigned angle is what it compares.

The restocking check indexes Food_counter_name_list[0] and calls GetComponent<Food_counter>() on the result without checking either. An empty list throws, and a found object without the component gives null and then a null dereference on food_name. I add a Count > 0 check and a null check on the component ahead of the bakery and microwave comparisons. Short-circuit evaluation then makes those comparisons safe in those cases. The repeated GameObject.Find calls are left as they are.

Tests should pin down several things. A ping-pong sequence over 5 waypoints should turn at 4 and go to 3, then turn at 0 and go to 1. Over 2 waypoints the mover should alternate between them. The exit callback should fire only after the distance reaches the activation distance. A target on either side of a 2D mover should give rotation in the matching direction for both instant and damped facing, and damped rotation should converge instead of spinning. Restocking with an empty counter list, or a counter object without Food_counter, should not throw.